The UI and campaign code carries clutter that makes the arithmetic hard to read. Many percentage and progress-bar calculations cast both operands to float when one cast is enough. Some values are cast to the type they already have. There are stray double semicolons, and some temporaries are used only once. I want this noise gone while every displayed percentage, bar width and rank check works exactly as it does now.

In this results handler there are three spots to tidy. The rootkit percentage divides (float)upgr by (float)maxUp. Once the numerator is a float, C# promotes the divisor, so the second cast adds nothing. IsRankUp casts PlayerPreferences.pp.rank to int, which is only redundant if rank is already an int. MainMenuUIHandler passes it straight to GetRank, and the line compares it with 10 as an int, so that is probably true, but I'll check the field's declaration. The slider width is the risky one. I want to drop both casts in (dataCollected - prevRank) / (rankMilestones[rank] - prevRank). That is only correct if at least one operand in either subtraction is already a float, most likely prevRank. If dataCollected, prevRank and the milestones were all ints, the division would truncate. The bar would then sit at 0 until the milestone and then jump. So I need to confirm prevRank's declared type before I commit. If it is an int, I keep one cast.

The same pattern appears in AchievementItem, GameUIHandler and CampaignData. I'll also remove the redundant `as GameObject` and the single-use locals elsewhere. A test should cover the rootkit text for 3 of 5 upgrades giving "60%". It should check that the slider width at the halfway point between milestones is 235 rather than 0, and that rank 10 and above still returns false from IsRankUp.